The adjustment graph on the home status screen and the self-adjust value sent in context data are built with the generic "Day" graph state. A sibling screen does the same thing with "Pre". Both of these states exist only to feed the adjustment data path, and that path already has its own dedicated graph state. The result is three names for one concept, which is hard to follow. Please make every adjustment graph and self-adjust report use the adjustment state, and retire the redundant "Day" and "Pre" states from the graph view.

In this file, the adjustment graph is set up with GraphState.Day. That state is used when constructing mAdjustmentGraph. It is also passed to HomeStatusUtilsUS9.CreateGraphEdgePoint, CreateVerticalLabelStrings and StatusCount when the graph data, labels and TotalDataCount are filled. The context-data path also calls CreateGraphEdgePoint with Day and reports si[0] as "self_adjust". Another screen does the equivalent work with GraphState.Pre.

The graph view's enum already has an adjust member, and adjust is semantically what these calls mean. So I plan to switch every one of these call sites to GraphState.adjust and delete Day and Pre from the enum. I could instead keep Day and Pre as aliases. That would leave the confusion in place, and removing them makes the compiler flag any caller I miss.

The key risk is behavioural. HomeStatusUtilsUS9 probably branches on the state it receives. I need to check that its adjust branch produces the same points, labels and count that Day and Pre produced, or merge those branches into adjust. Otherwise the graph or the reported self-adjust value could change silently. Any switch statements in the graph view or the utilities that mention Day or Pre must be updated, or they will fail to compile once the members are gone.

The self-adjust reporting reads si[0], which assumes CreateGraphEdgePoint adds at least one point. The other screen's comment states the same assumption. If the adjust branch can return an empty list, that read would throw, so the adjust branch must still add at least one point.

Tests should pin four things for a fixed identifier and date: the edge points, the vertical labels, the status count, and that the first point reported as self_adjust matches what the graph shows.